The seed-selection UI scripts are hard to read because almost every line is cluttered with redundant casts, such as wrapping `transform` or `SeedButton` in `(UnityEngine.Component)`. This makes simple lookups and calls such as SendMessage and SetActive look far more complex than they are. Clean these scripts up so they read like ordinary Unity C# while behaving exactly as they do now.

In SeedToggleScript, Awake finds the "SeedButton" object and reads the UISlicedSprite on its first child and the SeedButtonScript on it. It also stores the sprite name of its own first child and caches its parent transform. OnClick sends "TurnOnUI" to SeedButton, copies the stored sprite name onto SeedButtonBack, sets timeScale to 1 and deactivates the parent. Most of these steps go through casts like `((UnityEngine.Component)x).transform` or `((UnityEngine.Component)myParent).gameObject`. These casts add nothing: Transform, MonoBehaviour and the NGUI widget types already expose `transform`, `gameObject`, `GetComponent` and `SendMessage`. Widening to the base type does not change which member runs, because these members are not overridden per type. So dropping the casts cannot change behaviour. `this.transform.parent.transform` is still redundant after the cleanup, but it stays harmless.

The casts on `GetComponent(typeof(...))` results are different. The non-generic overload returns Component, so the `(UISlicedSprite)` and `(SeedButtonScript)` downcasts must stay. I could switch to the generic `GetComponent<T>()`, but that goes beyond removing noise, so I keep the typeof form. SeedButtonScript has the same pattern, including `(UIWidget)` upcasts on UILabel for `color`, and gets the same treatment so the two scripts stay consistent. No real test exists for this. Checking that both scripts compile and that clicking a seed toggle still restores the UI, sets the sprite and hides the panel is probably enough.